On PCs whose regional settings use a comma as the decimal separator (German or French Windows, for example), sales order lines imported from QuickBooks come in with wrong numbers. Quantity, rate and amount on ordinary lines, and quantity and amount on item groups and their sub-lines, are either badly scaled or missing. QuickBooks writes these values with a period as the decimal point, whatever the machine's locale. They should be read the same way on every machine so that order totals and line values match QuickBooks. The sales receipt and credit memo imports need the same fix.

The sales order parser walks each line's child nodes and fills obj_QBItemDetails. Quantity, Rate and Amount are indexed by Count for plain lines and by GLineIndex for lines inside a group. GroupLineQuantity and GroupLineAmount are indexed by CountSO. Every one of these calls Convert.ToDecimal on the node's InnerText with no format provider, inside its own try/catch. That means the parse follows the current thread culture, which is whatever the user's Windows locale happens to be.

The cause is a mismatch between the data and the locale. QuickBooks qbXML always writes decimals in invariant form, such as "12.50". In a culture where the comma is the decimal separator and the period groups thousands, that text is probably read as a far larger value, because .NET is lenient about where group separators fall. Other inputs may simply throw, and the surrounding catch then swallows the error. Either way the line data is silently wrong, and the same code works correctly on an English machine. That is why the bug is easy to miss.

I will pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. One option is to set the thread's CurrentCulture to invariant around the import. I don't want that, because it would also change how anything else on that thread formats dates and numbers for display, and the user's locale is correct for the UI. Switching to decimal.Parse with explicit NumberStyles would work too, but it changes more than needed. Passing the provider to the existing call keeps the try/catch structure and the fallback behaviour exactly as they are. Negative values such as "-5.00" and plain integers parse the same under invariant culture. Empty or non-numeric text still fails and still lands in the same catch as before, so this change does not alter that behaviour.

The same pattern exists in the sales receipt and credit memo readers, so they need the same treatment. That includes TotalAmount, CreditRemaining and ExchangeRate, which are converted outside any try block and currently throw out of the whole method when the text cannot be parsed. Because those have no fallback, a locale mismatch there can end the entire load rather than lose a single field. Other numeric or date conversions of qbXML text in the project probably have the same culture dependence and still need a look.

A test should force CurrentCulture to a comma-decimal culture such as de-DE and feed a sales order response containing "12.50" for Quantity, Rate and Amount. That should be done for a plain line, a group, and a group sub-line. The test should then assert that each value parses to 12.50m. A second run under en-US should give identical results, which pins down that the parse no longer depends on the machine's locale.